The self-guided tour window and the guided visits don't work in the test scene. The tour manager has no skin, so its buttons aren't sized like the rest of the interface. The rooms used by guided visits have no spawn points, so a guide who joins one has nowhere to land. Tour buttons should look consistent, and joining a visit room should place the avatar at that room's own spawn.

The shared Skin getter currently creates an empty GUISkin. ParcoursManager is added without a skin. Only "SpawnPoint" exists at the origin. The tour manager now draws a window with buttons and radio toggles and exposes a public skin field. It should get the same shared Skin as LoginInterface. In that skin I size "InteractionButton" at 100 by 30 and "RadioON"/"RadioOFF" at 20 square, so button sizes are fixed in one place and each window doesn't have to set them.

The guided visits listed in data/events.txt join rooms named visite-choeur, visite-nef and visite-crypte. The game probably looks for a "Spawn" + room name object when it enters a room. I add those three objects in this scene at distinct positions on GroundHeight, rather than building separate scenes. That keeps the test scene light, and a test can compare the avatar's position with GameObject.Find("Spawnvisite-choeur"). The names must match the room names exactly. The tests should check that joining places the avatar on that spawn, and that tour steps move it to each step's point.